The element tests cover almost nothing. There is one case: a regression line over a form range, checked for its angle and straightness. Calculation-point input (J34), point elements (J36), circles (J38) and angles (J40) are not exercised at all. Element recall, single form-point input and the "too few points" guard are untested too. I want tests that drive each of these through the same input and execute path the panel uses. They should check the computed values against the known test form. A regression in point selection, recall or the geometry should then fail a test instead of reaching users.

Today the element test class has a single fact. It activates a CalcLine, adds a form range from 5 to 40, and runs the execute command through the document helper. It then checks that LineAngle equals atan(0.5) and that Straightness is zero. That covers scope input and the line calculation, but nothing else the summary claims. The summary comment mentions only J35, J37 and J38, and even J38 circles has no test behind it.

The test form is synthetic, and the existing case tells me a little about its shape. The first part rises with slope 0.5. The document helper exposes CX, CZ and R for an arc, which I take to run roughly over indices 55 to 145. The tail around 150 to 199 is probably flat. I'll write each new test against that geometry. A circle over 55 to 145 should return R as its radius and CX, CZ as its centre. A line through form points 150 and 199 should be horizontal. ZMax over all points should sit near CZ + R. The sloped line over 0 to 49 and the flat line over 150 to 199 should probably cross at the origin.

Every test would repeat the same activate, add range, execute sequence, so that belongs in a generic run helper on the document fixture. I also need helpers that add a single form point and recall a computed element. They should build the same result objects the form-point and element-recall inputs produce and hand them to CalcPointAdd. I could instead construct elements and feed them points directly, but then the tests would skip CalcPointAdd and MenuExecute. Those are exactly what the panel relies on. For ZMax I can pass an all-select result straight to CalcPointAdd. A small local accessor for ParameterList[type].Actual keeps the assertions readable. Once these helpers exist, the fixture's fully qualified scope result type and its unused usings can go. The fixture also needs the Cpu analysis system registered as TestData.System unconditionally rather than a fresh CpuSystem only when missing, so all elements resolve against the same loaded system.

Several values are ambiguous, so the assertions must not pin an orientation. A line through two flat points can report an angle of 0 or π, so I'll assert on its sine. A cross angle between the two lines can come out as θ or π − θ, so I compare the smaller of the two with atan(0.5). ZMax lands on a discrete form point, not the true apex. I'll check Z to one decimal and only require X within ±10 of CX. The circle fit gets three decimals.

For cross point and cross angle, the two lines are recalled with click positions (200, 100) and (1500, 0). I'm assuming those lie along the slope and the flat part respectively. If the recall logic uses the click position to pick a side or segment, these values need a look.

The negative case matters as much as the others. After activating a line and adding one form point, the active process must not report IsExecute. The result list count must stay where it was. The regression-line test should also confirm that the computed line actually lands in ContAnaProcessResultList, since the later recall tests depend on that.